Clearing spot-gold orders out of the in-memory order caches does not work for the order-number and system-number indexes. Those entries are checked by their dictionary key, which is an order or system number rather than a local number, so spot-gold orders are left behind. Every spot-gold order should be removed from all indexes, whatever key it is stored under.

While clearing spot-gold orders, the code loops over GlobalValues.weituoDataDicOrderNo and GlobalValues.weituoDataDicSystemNo. For each entry it tests entry.Key.StartsWith(GlobalConstants.SPOTGOLD_ORDER_LOCALNO_START) and, on a match, calls TryRemove. The constant is a prefix for local numbers, but these two dictionaries are keyed by order number and system number. An entry therefore matches only if its key happens to start with that prefix, so most spot-gold orders probably stay in both indexes, and they disagree with whatever index is keyed by localNo.

The fix is to test entry.Value.localNo instead of the key, and to keep removing by entry.Key. That makes the match depend on the order itself rather than on the keying scheme. I also want to rewrite the comment that describes the key test. One edge case: a null localNo would throw, so it is worth checking whether WeiTuoInfo always sets it. A test should insert a spot-gold order under non-prefixed order and system numbers, run the clear, and assert it is gone from both dictionaries while orders of other kinds remain.